Every time the image display page decodes and crops a photo, the SkiaSharp bitmaps it creates are never released. Native memory keeps growing as the user processes more images. The page should free each bitmap once the crop is done, and the cropped result must stay correct.

Right now the handler rewinds the memory stream and calls SKBitmap.Decode into bitmap. It then builds a rect and a new croppedBitmap, and draws into it through an SKCanvas. Only the canvas sits in a using block. The two SKBitmap objects wrap native pixel buffers, so they stay allocated until the finalizer happens to run. With large camera images that adds up quickly. The simplest fix is to make both local declarations using declarations. I prefer that to explicit Dispose calls because it also covers the path where an exception jumps to the catch. Decode can return null, and a using declaration on null is fine. It does not try to dispose anything.

The one risk is lifetime. Both bitmaps are now disposed at the end of the enclosing block. I still need to check that nothing after that point holds croppedBitmap, or pixels taken from it, and reads them lazily. The image source and any upload should work from an encoded stream or a copy. Any SKImage or SKData created from croppedBitmap later in this method probably needs the same treatment, so that still needs a look. The sibling page gets the same change. A test should crop several images in a row, check that the output dimensions and content match the crop rectangle, and check that memory stays flat.